A slug's lobbed slime and the collectables a slug lobs are meant to fall back towards the player in the same arc. Today that only holds because the same bare gravity number is typed twice in the scene builder, so a future tweak to one can silently leave the other behind. The cherry bullet's trigger setup and the lookup of a collectable's slug-fired variant are also written more roundabout than they need to be. I want the shared lob gravity defined once and those two setups made direct. The built scene should behave exactly as it does now.

Right now `Build` sets `m_gravity = 650f` on the SlugBullet prefab's `BaddieBullet`. Separately, `Collectables` gives every slug-fired collectable a new `BaddieBullet` with `m_gravity = 650f`. The comment above the slime setup already says the slime "is lobbed as a slug's collectables are". So the two numbers are one design value. I'll make it a single named constant, `kSlugLobGravity`, next to `mPrefabs`, with a comment saying what it governs, and use it in both places.

In `Build`, the cherry setup fetches the Bullet prefab and tags it. It then adds a `SphereCollider` and assigns it to `Bullet.BulletCollider`. After that it looks the collider up again with `GetComponent<SphereCollider>()` just to mark it as a trigger. I'll keep the collider returned by `AddComponent` and set `isTrigger`, the tag, and the `BulletCollider` reference through it. Setting `tag` on a component sets its GameObject's tag, so the prefab ends up tagged "Bullet" as before.

In `Collectables`, the code checks `ContainsKey` and then indexes the dictionary, which is two lookups. It then decides whether to add the lob by comparing `SlugPrefab != prefab`. That works but hides the real condition, which is whether a "<name>Slug" prefab exists. I'll default `SlugPrefab` to the prefab, use `TryGetValue` to get the fired variant, add and configure the `BaddieBullet` on it, and only then point `SlugPrefab` at it. The one case where behaviour could differ is a "<name>Slug" entry that is the very same object as the prefab. The old code would skip adding the lob there and the new code would add it. Given how the pooled prefabs are registered under distinct names, that case probably can't happen, but it's worth a quick check.

A test should build the scene and check three things. The SlugBullet's gravity should equal the gravity on each slug-fired collectable variant. Collectables without a "Slug" variant should keep `SlugPrefab` equal to `Prefab` and gain no `BaddieBullet`. The Bullet prefab should carry a trigger `SphereCollider` that is the one assigned to `BulletCollider`, and be tagged "Bullet".